The hand-written MemoryPack formatters for the Beyond gameplay types no longer match the base signatures in the MemoryPack library version we use. There, the `value` parameter of `Deserialize` is declared `scoped ref`. Our overrides and static `Deserialize` methods still declare a plain `ref`, so they fail to compile as overrides or fail to match what the library expects. Every one of these classes needs to build cleanly again against the current library.

In this file, `Beyond_Gameplay_Actions_UpdateDisplayText_DevOnlyFormatter` overrides `MemoryPackFormatter<UpdateDisplayText_DevOnly>.Deserialize`. The private `...ForMemoryPackFormatter` does the same for the wrapper type. Both take `ref MemoryPackReader reader, ref T value`, and so does the static `Deserialize` on the outer class. The library's abstract `Deserialize` probably declares `value` as `scoped ref`. C# requires an override to match the base's scoped-ness, so the plain `ref` overrides break. The static methods are probably reached through a generated pattern or delegate that expects the same shape, so I keep them consistent with the overrides.

The fix is to add `scoped` to the `value` parameter and leave `reader` and the method bodies as they are. I could drop `override` and write adapter methods instead, but that would disconnect the formatters from the library's dispatch. Many sibling classes follow the same template, including DepotHasItem, PlayerHasItem, the camera virtual target nodes and the Interactive*ComponentData types. Each needs the same one-word change, and I should search the project for any remaining `ref MemoryPackReader reader, ref` signatures. `scoped` only limits escaping the reference, and none of these bodies stores `value` anywhere, so behavior stays the same. The one thing a test should pin down is that the project compiles and that serialize-then-deserialize still round-trips, for example for `Beyond_Gameplay_Actions_Vector3GetZForMemoryPack`, whose body does real work.